Installed extensions expose no per-browser view of their toolbar action. Embedders who want to show an extension's button need its tooltip, its type and whether it is enabled for a given browser. Without that, they cannot draw or drive the button themselves.

Today an extension can be installed from a folder through engine.Profiles.Default.Extensions.Install, but there is nothing that reads its action for a specific browser. Action state in extensions can differ per tab, so the lookup should take the browser rather than be a single property on the extension. I plan an extension.GetAction(browser) that returns an IExtensionAction carrying its Browser, Tooltip, Type (ExtensionActionType, with Action as one value) and IsEnabled. The wiring behind the public interface, and the manifest parsing for the tooltip, still need a look in the other files.

The test installs the sample extension and creates a browser. It checks that the action points back to that same browser instance and that the tooltip reads "Take a note". It also checks the type is Action and the action is enabled. Finally, it asserts that a second GetAction call for the same browser returns the same object. That means actions need caching per browser, and the cache probably has to be released when the browser is disposed.